In `checkFields`, which scores whether a field list duplicates an existing index, the parameter `nFields` (the index's fields) and the loop variable `nfield` (a candidate field) read as if they were the same thing. That makes the matching logic hard to follow and easy to get wrong when edited. Rename them so each name says what it holds, with the scoring behaviour left exactly as it is.

`checkFields` takes the lowercased field list of an existing index and an array of requested fields. It walks the requested fields. For each one it checks membership in the index list and compares position against `pos`, guarding with a count check so the indexer stays in range. It returns 1 for an exact ordered match, 3 for the same fields in a different order, and 2 when everything matches except an `id` index field, wherever it sits, that the caller did not request. Any field outside the index gives 0. The trouble is naming. `nFields` is the index's columns, while `nfield` walks the other collection, `fields`. So lines like `nFields.Contains(nfield.ToLower())` look self-referential at a glance. A reader can easily swap the two collections in their head when reasoning about the `pos` bound or the `id` rule.

I'll rename the parameter to `indexFields` and the loop variable to `field`. This is a pure rename inside the method. Every comparison, bound and return value stays identical, including the `Count() <= pos` guard and the `Count() - 1` check for the `id` case. Callers pass the argument positionally, so they probably need no change, though I'll check that nothing uses a named argument. No behaviour test is needed beyond the existing ones still passing.